The Claim business library does not build against the shared handler base, and claim records cannot be read or written through it. Claim entities such as MedicalEntity need their adapters from the Claim data assembly, but the handler looks them up by a naming rule that points somewhere else. Callers in the managers still use older call shapes: Get and GetEntity with an explicit param type, and Insert, Update and Delete with a returnCount flag. Some names are also ambiguous. Claim rules such as withdrawing a claim need to work end to end and be testable against a real database.

The shared base handler finds an adapter by taking the entity's full type name and replacing ".Entities." with ".Adapters.". For claim entities, which live in Lorrerex.Solution.Claim.Core.Entities, that gives a Core adapters namespace. The claim adapters actually live in Lorrerex.Solution.Claim.Data.Adapters, named after the entity with "Entity" replaced by "Adapter" (MedicalEntity maps to MedicalAdapter). Writes to MEDICAL therefore cannot find the right adapter. The base GetAdapter<T> is not virtual, so this handler cannot change the lookup today.

My plan is to make the base GetAdapter<T> virtual and override it in this handler. When T's namespace matches MedicalEntity's namespace, I resolve the type from the assembly that holds the claim BaseAdapter. I build the name from that BaseAdapter's namespace plus T's name with "Entity" swapped for "Adapter", and create it with Activator.CreateInstance, passing DbPointer. If the type is not from the claim namespace, or no such adapter exists, I fall back to base.GetAdapter<T>(), so shared entities behave as they do now. I prefer this over a hand-written entity-to-adapter table, which would need upkeep for every new entity. I also prefer it over moving the claim adapters, because that would break the rule the base relies on. One edge case: an entity whose name lacks "Entity" would map to its own name and probably not resolve, so it falls back. The cast to the shared BaseAdapter assumes the claim adapters derive from it. I still need to confirm that, along with their DbPointer constructor.

The managers still call Get<TEntity, TParam>, GetEntity<TEntity, TParam> and Insert/Update/Delete with a returnCount argument. Rather than rewrite every call site, I am adding thin overloads that forward to the single-type-argument forms. The row-count writes ignore returnCount, because the base writes already return an int count. In the base I am adding overloads of Insert, Update and Delete that take a T entity directly and forward to the BaseEntity versions. That way calls with a concrete entity type bind cleanly.

Several names now exist in both the Claim and Shared namespaces. ApprovalParam is in both Claim.Core.Params and Shared.Params, and CodeEntity, CodeParam, CodeHandler and ApprovalHandler have the same kind of clash in the managers. I am adding using-aliases so each file picks the intended one. In this handler that means the Claim.Core ApprovalParam. The managers also drop stale usings and switch Resource to a static import. The local roleHandler in the roles lookup becomes rolesHandler. That is probably to avoid a clash with another name in scope that I still need to check. Both role lookups, the claim flow and the travelrequest flow, keep using the same instance and param.

A test suite over an in-memory database with the MEDICAL, CLM_APPROVAL, CFG_PARAM and related tables should pin this down. Withdrawing a claim card through ClaimDataProvider should set STATUS_CODE to "W" on that record only, keep its reason, and leave the sibling record alone. That proves MEDICAL writes go through MedicalAdapter. Further cases should cover the monthly cap, the approval route of a submitted claim, and conversion of a foreign-currency claim using CLM_CURRENCY_DTL.